When the balloon scene starts, the main thread freezes until the microphone delivers its first sample. If the microphone is slow or never starts, the game hangs. Startup should wait for the mic without blocking frames, so the scene keeps running meanwhile.

Right now `Start` in `ballonFoo_getVol` calls `Microphone.Start` with a looping 10-second buffer at 44100 Hz and puts the clip on the AudioSource. It then spins in an empty while loop until `Microphone.GetPosition` returns more than zero, and only then calls `Play`. That loop runs on the main thread, so nothing renders or updates until the mic produces data. If it never does, the game is stuck for good. Unity allows `Start` to be a coroutine, so I'll have it return `IEnumerator` and yield null each time through the loop, which waits one frame per check. That needs `System.Collections` imported.

Once `Start` yields, `Update` runs before `Play` has been called. Reading `vol` from a source that isn't playing probably gives silence, which seems harmless, but I'll confirm it. A test should drive the mic, check that the scene keeps advancing, and check that timing-dependent behaviour still holds.